The Chinese display component's property dialog does not behave like the Chinese input component's. The rule combo box it shows does not hold the Chinese text rules, so a user cannot pick Unicode for a display. When they do, and tick byte swapping, OK does not accept the choice as a Chinese rule. A display and an input that read the same register area should decode text the same way. The display dialog should offer the same Chinese rules, and a Unicode rule with swapped bytes should survive a save and reopen of the project.

The ChineseDisplay form wires `PartHelper.CheckCodeSys(this.dvRead, this.cmbRule)` in two places. One is during setup, after the read-address events are bound. The other is in `DvRead_SelectedTypeChanged`, so the combo is refreshed whenever the read type changes. Both calls use the two-argument form. The existing test, `ChineseInputOffersTheChineseRulesAndKeepsUnicodeWithSwappedBytes`, only exercises `ChineseInputControl`. It sets `cmbRule` to `CodeRuleCN.Unicode`, ticks `chkReverse`, presses OK, and asserts that no other dialog (an error box) appeared. After a save and reopen it checks that `ChineseInputUnit.Rule` is Unicode and `ByteConversion` is 1. Nothing covers the display control.

The comment in the test says OK parses the combo's text as a `CodeRuleCN`. So the combo has to hold `CodeRuleCN` items. My reading is that `CheckCodeSys` without its third flag fills the combo with the general code-system values, not the Chinese rules. A display form then either cannot offer Unicode or fails to parse its selection at OK. `CheckCodeSys` probably already takes an optional boolean that switches it to the Chinese rule set. The input form most likely relies on that already, though I still need to confirm that against the input form.

The fix is to pass `true` at both call sites in the display form. Fixing only the setup call would not be enough: changing the read type runs `DvRead_SelectedTypeChanged`, which would repopulate the combo with the wrong set. Another option is to have the display form fill `cmbRule` itself, or to change what `CheckCodeSys` does by default. Filling it in the form duplicates logic the helper already has. Changing the default could alter every other form that calls the helper with two arguments. Passing the flag keeps the change confined to the Chinese display.

On edge cases, the display form's existing persistence of the rule and the byte-swap checkbox needs checking. `ChineseDisplayUnit` is expected to expose `Rule` and `ByteConversion` with the same meaning as on the input unit. If it stores them differently, the round trip would fail even with the right combo contents. The refresh on a read-type change should also keep a valid selection, or at least not leave the combo holding a value that fails to parse.

For the test, I'll generalise the existing case rather than add a near copy. It will loop over factories for `ChineseInputControl` and `ChineseDisplayControl`, both sized 80 by 30, placing and clicking each one. The dialog handler will treat either `ChineseInputForm` or `ChineseDisplayForm` as the expected dialog. Any other form is recorded as a failure box and closed. Both controls go onto the page before one save and reopen. Then each reopened control's unit is cast, `ChineseInputUnit` for the input and `ChineseDisplayUnit` for the display. The test asserts `CodeRuleCN.Unicode` and a `ByteConversion` of 1 for both. The test name changes to cover display as well. It needs `System` for `Func` and the ChineseDisplay namespace imported.